On the inpatient prescription screens, two navigation links go to the wrong place. After a prescription is posted, the Bayar (pay) popup opens the old free-sale payment page under the PembayaranResep folder. It should open the newer byrBebas2.aspx page at the application root, the same page the other inpatient prescription screen's Bayar button should use. Separately, after choosing a registration, the selection page sends the user to a malformed address ending in "resepri2.aspx/". The user should land cleanly on the ResepRi2 page with the registration, date, prescription number and filter carried along.

In ResepRi2, once cekPosting() reports the prescription as posted, the code disables btnReCalculate and builds urlBayar. urlBayar points at the byrBebas.aspx page under secure/transaksi/Pelayanan/PembayaranResep/ByrResep, and its query values go through QueryValue. Payment is moving to byrBebas2.aspx at the root of UrlBase, and the resepri page's two btnBayar scripts are switching to it as well. So I replace only the path prefix here and keep every query parameter (i, jnjual, nama, jnpasien, kdinstansi) and the QueryValue encoding as they are. Whether byrBebas2.aspx reads those same parameter names still needs a look.

In ResepRi_SelReg2, the redirect goes to "resepri2.aspx/?reg=…". The trailing slash after the extension makes the rest of the address path info, which probably upsets relative resources and postbacks on the target page. The lowercase name also differs from the ResepRi2 class name. I drop the slash and match the case to ResepRi2.aspx. I leave the reg, tgl, rsp and jf parameters alone, because the target's query parsing reads exactly those names. The same "aspx/?" fix is being made in ResepRiSelReg. The date is formatted as dd-MM-yyyy and the other values are trimmed, but none of them is URL-encoded. I am not changing that here.

A test should check three things. Posting a prescription and clicking Bayar opens byrBebas2.aspx with all five parameters. Selecting a registration lands on ResepRi2.aspx with no path info. That page also reads a non-empty jf.